The document-type image cache in EPiServerDataServiceBase can hand out an incomplete dictionary under concurrent access. While one request is still reading the DocumentTypeImages folder, another request can see the field as non-null and use a partially filled, still-being-written collection. That leads to missing images or collection errors at startup. Other requests should only ever see a fully loaded set of images.

The DocumentTypeImages getter uses double-checked locking around _documentTypeImagesLock. The problem is inside the lock: it assigns a new empty Dictionary to _documentTypeImages first and only then walks the DocumentTypeImages directory, calling AddImage for each file. A second thread that reaches the outer null check without taking the lock sees a non-null field and returns it straight away. It may then read a dictionary that is half populated or being mutated. Dictionary is not safe for concurrent read and write, so this can fail outright, not just miss entries.

I'll build the dictionary in a local variable, fill it from the files, and publish it to the field only once loading is done. I'll also mark the field volatile so the publish is visible to other threads and the outer unlocked read isn't reordered. Taking the lock on every read would also work, but it adds cost to every access when a correct publish is enough. If reading a file throws, the field stays null and the next caller retries rather than caching a partial set. A test should have many threads hit the getter at once and check that each one sees the complete image set.